Several UI tests repeat the same three-line setup that reaches into the main window to switch to a module's tab. The copies can drift apart, and a change to the main window's internals would mean editing every test. Tests should share one way of opening a module tab.

Today each test that needs a module tab does the same thing by hand. It fetches tabControlMain through the Field helper, rebuilds a delegate to the form's PageTab_Selecting handler and takes it off Selecting, then sets SelectedTab to the page it fetched by name. The cost-control test does this before it reads the LV grid. The billing, price comparison, cost estimate and generic module fixtures carry identical copies. Nothing about the steps is test-specific except the tab page's field name.

I'll put the steps once on the MainWindow test wrapper, next to Field, taking the tab page name as a string. Each site then becomes a single call. A string parameter fits the generic fixture, which already passes its tabPage variable, as well as the literal names elsewhere. The explanatory comments at the call sites can stay. The order of the calls around it, such as HoldSeat before and WaitFor or RefreshDataGrid after, must not move. The existing tests, passing unchanged, are the check.